On the SSO login screen, whatever the user types into the password box never reaches the login view model. The login attempt therefore runs without the entered password. Typing a password should be enough for sign-in to use it, just as the account field already is.

LoginView's code-behind currently sets up gamepad navigation to AccountTextBox and handles gamepad button presses on loginPassword. It never copies the password anywhere. A PasswordBox's Password property can't be data-bound, so unlike the account text, the view model's Password never gets set from the UI. I'll add a PasswordChanged handler in the code-behind. It casts DataContext to VMLogin and, if that isn't null, writes loginPassword.Password into vm.Password. That needs System.Windows for RoutedEventArgs and the ViewModel.SSO namespace. An attached-property binding helper would also work, but a small handler keeps the fix inside this view and matches how the other views here already reach their view models from code-behind.

The XAML also has to change so that loginPassword wires PasswordChanged to this handler. I should check that VMLogin actually exposes a settable Password. The null check covers the case where the DataContext isn't set yet. A test should confirm that typing, and clearing the box, updates VMLogin.Password each time.